In GetCommunicationStatus, the DirectoryType parameter is named outbox, which suggests the method only ever works with the outbox. It takes any directory type. The parameter should be renamed to say what it actually holds, so readers and callers are not misled about which directories are supported.

GetCommunicationStatus takes a ulong key and a DirectoryType, logs, and passes both straight to _renleTro.getCommunicationStatus. If that call returns false, it logs the last error and sets _responseStatus to COMMAND_STATUS_REJECTED. The DirectoryType argument is called outbox, but its type is the general enum. Nothing in the method limits it to an outbox value, so the name claims more than the code does. I am renaming it to directoryType, which matches its type and says what it carries.

This is a pure rename inside one private method, covering the signature and the single use in the underlying call. Behaviour does not change. C# callers that pass the argument by position are unaffected, and only a named argument such as outbox: would need updating, so I should search for one. The same tidy-up of vague local names is happening in nearby code. A test is probably not needed beyond the build passing.